The shared object-logic helper class has a meaningless name, `LRw`, and some of its methods are just as cryptic. That makes call sites across the diagram editor hard to read and search. It should be renamed `LogicExtensions`, its hit-collection method `CollectHits`, and every caller updated so behaviour stays exactly the same.

In this file, `UGVQ` turns objects into rects through `CRj.LRw.hgYQ` before handing them to `TGVL`. The single-pixel hit test builds its list through `CRj.LRw.DgYY`, passing the `filter.feg` predicate and `eGXx()`. Neither name tells a reader what it does. Other files are already moving to `CRj.LogicExtensions`, including `Flattened` for the old `wgYo`, alongside renames such as `EditBase` and `FileHelper`. Leaving this file on `LRw` would stop it compiling once the class is renamed.

The rename is purely mechanical. Arguments, argument order, the null last argument and the generic types stay as they are, so behaviour is unchanged. `hgYQ` keeps its name because I have not settled what it means. Renaming only the methods I understand seems better than guessing and forcing a second sweep later. Every remaining `LRw` reference in the project still needs tracking down, since unseen files also call it. A build, plus the existing hit-test and redraw-bounds tests, should confirm nothing shifted.